In the maze manager, the two step counters are called itsStepCount1 and itsStepCount2, and SetVisible takes parameters called thePosition1 and thePosition2. None of these names says what the value means. Anyone reading or changing the movement and visibility code has to trace every use to learn which counter counts every step, which counts something narrower, and which position is the runner's current cell and which is the cell it just left. Please give these fields and parameters names that state their meaning. Movement, counting and visibility must behave exactly as they do now.

Right now StartMazeSequence resets both counters to zero. The per-step routine adds one to itsStepCount1 every time it runs. It adds one to itsStepCount2 only when itsMazeCell[itsCurrentCell].SetPass() returns true. I take that to mean the runner has entered a cell it has already passed through, so itsStepCount2 is really a revisit count. I'll check SetPass to confirm it returns true on a repeat pass and not on the first one, because the new name has to match that. SetVisible treats its two arguments the same way: each is marked visible, and its open links are followed with SetVisibleSub to depth 6. The per-step routine passes itsCurrentCell for both arguments. Other callers probably pass the current cell first and the cell just left second, and I'll check each call site so the names theCurrentCell and theOldCell fit every call.

The fix is only a rename: itsStepCount, itsRevisitCount, theCurrentCell, theOldCell. I'm not adding comments to the old names, because the names are what people read at each use. I'm also not restructuring SetVisible into a single-cell helper called twice. The caller that passes the same cell twice already works with the current two-cell signature, and a behaviour-neutral rename is easier to review.

The fields have no access modifier, so they are private and only this class needs updating. I'll still search the rest of the file for every read of the old counter names, for example where a result is shown when the goal is reached, so that nothing is left unrenamed. No logic changes. A test would only need to confirm that the step count still rises on every move, the revisit count still rises only on repeat passes, and the same cells become visible as before.